In the node CSV export action, the lambda passed to ExecuteFunction names its application-id parameter `_`, which reads as a discarded value even though the export depends on it. The accompanying comment also misdescribes the code. The parameter should have a meaningful name and the comment should be accurate.

The export action calls ExecuteFunction with a lambda whose second argument, written `_`, is the application id supplied by ExecuteFunction. It is passed to ExportExcelList as `_ ?? user.ApplicationId`. In C#, `_` signals a discard, so a reader skims past the one value that decides which application's nodes get exported. The comment also says `_` shadows the action's applicationId parameter. That is wrong: the names differ. What actually happens is that the lambda uses its own value, and the query-bound applicationId is never read.

I'll rename the parameter to `appId`. I'm not reusing `applicationId`, which other controllers use inside the lambda, because here it would collide with the action parameter of the same name and read as though the query value were used. I'll also rewrite the comment to state plainly that appId comes from ExecuteFunction. This rename does not change which application id is used; that still needs its own look. A test should check that ExportExcelList receives ExecuteFunction's id, falling back to user.ApplicationId when that id is null.